GS1 barcodes with a date whose day is "00" fail to parse and log a date parsing warning. GS1 uses day 00 to mean the last day of the month, so these dates should be read that way. Separately, AI 37 (count of logistic units) is wrongly treated as fixed-length when it is variable.

Right now the date parser tries DateTime.TryParseExact with Gs1Commons.DateFormat. A date ending in "00" can't be a real day, so it fails, a "Błąd parsowania daty" warning is traced, and null comes back. Per GS1, day 00 means the month's last day. So when the string ends in "00", I'll keep its first four characters (year and month), append "01", parse that, then add one month and subtract one day. That copes with month lengths and leap-year February on its own, with no day table to maintain. An invalid month still fails both attempts and lands on the existing warning plus null. A test should check 240200 gives 29 Feb 2024, 230200 gives 28 Feb 2023, and a normal date is unchanged.

In the length lookup, case 37 (labelled "EX") returns 8, which treats it as fixed-length. But AI 37 is variable-length, up to eight digits, so the fixed 8 misreads short counts. The length switch already returns -1 for other variable-length AIs, so 37 should return -1 as well. Then the reader probably stops at the group separator or the end of data, though that path still needs checking. A test should decode a short AI 37 value followed by a group separator and another AI.